When the ship touches a living enemy, whether it dies depends on which collider gets its trigger callback first. If the enemy's side runs first, the ship is pushed into its blinking invulnerable phase and survives a collision that should kill it. Enemy contact should always cost a life and start the ship's death sequence, whatever order the enemies and the ship were created in. The tests should cover this, along with the remaining-lives indicators.

Right now teki_kihon.OnTriggerEnter deals with the player's bullets and also checks for a collider tagged "hero". When it finds one, it sets that ship's death_ignore to 3, which per the comment puts the ship into its blinking invulnerable phase. The ship's own handling of an enemy collision probably runs on the same contact. So the result depends on callback order. If the enemy's handler runs first, the ship is already invulnerable and survives. If the ship's runs first, it dies. The existing ShotTests case even asserts the sparing behaviour, with death_ignore equal to 3 after touching.

I'll remove the "hero" branch from teki_kihon so enemies respond only to bullets, and update the summary comment to match. The other option would be to keep the branch and try to force the ship's handler to run first. That is brittle. The enemy has no business deciding the ship's fate, and the player side already owns damage and lives. The ShotTests assertion goes away and its name drops "SparesTouchingHero".

In the player test I create one enemy before the hero rig and another after it, so both creation orders get exercised. For each one I reset death_ignore, step a frame, move the enemy onto the ship, and step again. I then expect death_ignore to be 10 and, one frame later, onoff to be inactive. Starting from three lives, two touches should leave zanki at 1 with both zk indicators hidden. Setting zanki to 2 should show zk1 but not zk2. The earlier checks stay: enemy shots while invulnerable cost nothing, and an enemy with life 0 costs nothing.